The v4.0 REST tests do not cover two things. The first is mapping test cases to a release when the ids arrive in a JSON body. The second is a project owner maintaining the custom lists and custom property definitions of the project's template.

For release mapping, the tests should show that:
- the test case ids in a JSON body are read,
- the mappings can then be retrieved,
- a client that sends ids that cannot be read gets 400 Bad Request, not a generic failure.

For custom properties, the tests should show that the owner can:
- add a list, add a value to it and rename it,
- add, rename and delete a definition.

The v4.0 REST test fixture already drives operations by name through `Call` and `Ok`, with request bodies built by `Body` and `Json`. Its latest test checks that an unknown requirement id gives a non-OK status. Nothing in the fixture exercises `Release_AddTestMapping` with a real JSON payload, and nothing checks the custom property operations under the project owner. Those paths probably changed on the service side alongside this work, so they need tests that pin the behaviour clients depend on.

For the release mapping I create fresh data directly through the managers: a release via `ReleaseManager.Insert` and two draft test cases via `TestCaseManager.Insert`. The release version gets a random four-character suffix so repeated runs against the same database don't collide on version numbers. I then post a raw JSON string rather than using `Body`. It carries `project_id` and `release_id` as strings and `testCaseIds` as a real JSON array of integers, which is the shape a client would send. After that I read the mapping back with `Release_RetrieveTestMapping`. I assert that the text contains `"TestCaseId":<id>}` for each case. That assumes `TestCaseId` is serialized as the last member of each mapping object. I accept that so the check cannot match a longer id that merely starts with the same digits.

The failure case matters as much as the success case. I send `testCaseIds` with the value "some", which cannot be read as a list of ids, and expect exactly `HttpStatusCode.BadRequest`. A merely non-OK status is not enough, because the point is that the client is told its input is wrong rather than getting a server fault. I pass the response body as the assertion message so a failure shows what came back.

For custom properties I run the whole owner workflow in one test:
- add a list named "Sizes", then add the value "Large" to it by its `CustomPropertyListId`;
- rename the list, setting `ProjectId` on it first, since the update probably needs the project to locate the template;
- add a text definition for incidents, rename it, update it, and delete it.

The definition needs a property number that is not already taken for incidents in the project's template. I compute one more than the highest existing `PropertyNumber` from `CustomPropertyDefinition_RetrieveForArtifactType`, with `DefaultIfEmpty(0)` so an empty template yields 1. This mirrors the helper being written for the SOAP tests. That reliance on `Select`, `DefaultIfEmpty` and `Max` is why the file needs `using System.Linq`.

I use `ArtifactTypeId = 3` for incidents, which matches the `artifact_type_id` of "3" used for incident history elsewhere. I use `CustomPropertyTypeId = 1`, which I take to be the text type; that still needs a look against the enum.

Each step goes through `Ok`, so any non-OK answer fails the test at the step that broke. Where an id is needed for the next call, I deserialize the returned list or definition with `FromJson` rather than trusting the posted object. The delete at the end also keeps the template from accumulating definitions across runs. The lists are left in place, but their ids are new each time, so they should not interfere with later runs.